Right now, with verbose advert logging off, the ad manager keeps writing its ordinary messages to the log. That noise buries other output in everyday use. When verbose logging is off, the ad manager should write nothing. Turning verbose on, either from the stored user setting or from the "Advert Logs" debug toggle, should still bring back the full detailed logs.

In MiderelAdverts the logging level is picked in two places. Setup reads "MiderelAdverts.VerboseLogging" from User settings and passes either LoggingMode.Verbose or LoggingMode.Standard to FuzzNetAdManager.CreateInstance. The MoonBug "Advert Logs" toggle then sets FuzzNetAdManager.LogMode to one of the same two values and saves the choice. So "off" means Standard logging, and that level is what keeps producing output. The fix is to make the off case LoggingMode.Silent in both places. Changing only one would make the toggle behave differently from a fresh start.

I'm not adding a third setting or another toggle option. The user-facing choice stays a plain on/off, and the stored bool stays the same, so existing saved settings carry over unchanged. The toggle's starting state checks LogMode == Verbose, which still holds with Silent as the other value. I should confirm that Silent exists in FuzzNetAdManager.LoggingMode and that it really suppresses errors as well. If it does, ad failures would go quiet when verbose is off. A test should check that the default setting gives Silent, that a stored true gives Verbose, and that flipping the toggle either way sets LogMode and saves the setting.